Posting goods charges to a reception order crashes with a null reference when no breakfast records come with the goods. The goods posting should still work in that case, setting order number, shift, creator and totals on each goods entry, because most goods sales carry no breakfast.

Inside the loop over GoodAccountsList, each goods entry gets its _no, _class_no and _creater set, and after each of those the entry at the same index in tuBreakFastList gets its _orderNo, _shiftno or _creater set as well. These three breakfast writes index straight into tuBreakFastList. When that list is null, because the goods carry no breakfast, the first write throws. The rest of the loop never runs: payment method, warehouse code and the order's Zxf total are not set. I'm not building an empty list to replace it. That would hide the case where the list is present and real. I also don't want to pull the breakfast handling out of the loop, since the order number and shift value are computed per iteration and shared by both lists.

So I guard each of the three breakfast writes with a null check on tuBreakFastList and leave the goods path as it is. One edge case is still open. A non-null tuBreakFastList that is shorter than GoodAccountsList would still throw on indexing. I should check whether the two lists are always built in parallel. Any later code that saves or reads tuBreakFastList probably needs the same null check, so that still needs a look. A test should post goods with a null breakfast list. It should check that no exception is thrown and that Zxf grows by the sum of the goods amounts. It should also post with a matching breakfast list and check that its entries get the order number, shift and creator.